Validation rules that omit "data", such as {"field":"Video.Missing","op":"nu"} or {"field":"Video.Width","op":"nn"}, break validation and the report's rule text today. Null and not-null checks need no value, so such rules should evaluate normally and display as "not null ".

When a rule has no "data", compareInfo receives a null standardValue, and its first test calls standardValue.GetType() before any other check. On a null dynamic that throws instead of returning false, so the rule is never evaluated. The ?. on the later ToString() call does not help, because GetType() is reached first. The rule's DataS getter has the same flaw: it calls Value.GetType() to decide how to format the value.

The fix is to test for null first in both places and send null down the scalar path, where a string value already goes. Null is not a JArray, so routing it to the list operators would be wrong. Because of short-circuiting, __dstandardValue stays 0 for a null value. The nu and nn operators probably ignore the value, but scalar operators like eq or gt with a null value still need a look. In DataS, string.Format turns null into an empty string, so nn becomes "not null " with a trailing space. Tests should cover nu and nn without data passing, and that exact DataS text.